On a transaction screen that issues stock, the ledger rows on the finance effect tab do not follow the items actually issued. When items and batch quantities change, the gross amount behind the debit and credit rows stays stale, so the totals and the saved gross amount come out wrong. Separately, opening a saved document in view mode throws away the ledger rows loaded with it and rebuilds them. The finance effect should track the issued stock while editing, and a retrieved document should keep its stored ledger rows.

Today CalculateFinanceAmount clears FinanceEffect and rebuilds it from pvdtFinanceSetup. Each setup row is posted on the gross or net amount, or one row per tax on its account, all taken from ttTaxStructure. Nothing ties ttTaxStructure.GrossAmount to the stock issue control, so on a screen issuing stock the gross stays whatever it was. The method also clears unconditionally, so in View mode the rows loaded for a retrieved document are replaced by a recalculation that may not match what was saved.

I will search the control tree recursively for a CMStockDetails flagged SetGrossAmountInTax, because the stock control may sit inside tab pages or panels. That control exposes the amount issued: the item amounts of rows whose batches carry a quantity above zero. If the tax structure's gross differs from it, I push the new value and return. Setting GrossAmount probably recalculates the tax and comes back into this method, so I should check that it does. Otherwise the early return leaves the rows stale. The inequality check is what stops that round trip from looping. In View mode with FinanceEffect already holding rows, I skip both the clear and the setup loop. If the loaded table is empty, it still builds.

The stock-issue test should add a further item and batch, then assert that the finance totals label reads "Debit: 4070.00    Credit: 4070.00". It should also check that 4070 is saved as the gross amount. Retrieving a saved document should return its stored ledger rows unchanged, namely account 34 debit 640.00 and account 35 credit 640.00.